In the graph view, the local variable holding the channel's floating blanking record is named as if it were "flexible" blanking. Other views call the same record "fault" blanking. None of these names match the getter it comes from, so readers mistake what the value is and cannot search for it reliably. I want the name to match the record it holds, with no change in behaviour.

The method gets the floating blanking function info and record 0 for DiTarget through GetFltBlanking_0, and stores that record as DclFlexibleBlanking. It then calls SetFuncSetting(true) when either DbFltFunc or DbReducedFunc is set for the channel, and false otherwise. If the app is in ReadState.INIT and no file has been read, it forces SetFuncSetting(false). Finally it passes the function info and the record to SetFltBlankZone. The logic is sound; only the name is wrong. "Flexible" is not what "Flt" means here, and the nearby Japanese comment calling it flexible blanking adds to the confusion.

I considered a descriptive word such as "Floating", but I'll use DclFltBlanking_0. It mirrors GetFltBlanking_0 directly and follows the DclFixBlanking_0 pattern already used for fixed blanking. The other views will get the same name so all of them agree. The variable is local, so the rename must cover every use within the method: the declaration, the three SetFuncSetting calls and the SetFltBlankZone argument. A missed use would not compile. No test needs to change. The build should pass, and the displayed blanking zone should behave as before, both in the INIT state with nothing loaded and after a file is read.